Under Mono, the inline editors in the filter condition list open in the wrong place or not at all. The lookup of a list view cell's rectangle goes through a Windows message that Mono does not handle. Cell bounds should come back correctly on Mono as they do on Windows.

Today `SendMessage` is a user32 P/Invoke that sends `LVM_GETSUBITEMRECT` with `LVIR_BOUNDS`. Callers pass the item index in `wParam` and the subitem index in `lParam.top`. Mono does not answer that message, so the rectangle that positions editors such as `comboBoxANDOR` is unusable there. I keep the same name, signature and RECT in/out convention, and answer the request from managed code. That way no caller changes. The alternative is to rewrite each caller to read `SubItems[i].Bounds` itself.

The handle is turned back into the control with `Control.FromHandle` and cast to `ListView`. From there I read `Items[wParam]` and take the subitem's `Bounds`. `messageID` is ignored now.

There are edge cases. A subitem index at or beyond `SubItems.Count` returns 0 and leaves `lParam` untouched. A bad item index, or a handle that is not a ListView, will throw instead of failing quietly. Subitem 0 probably needs a check against what Windows returned for it.

A test should pin down two things:
- A valid cell returns 1 and its `Bounds`.
- An out-of-range subitem returns 0.